The status-to-brush converter is harder to read than it needs to be. The sign check on status carries a cast that looks redundant, and the two brushes looked up for the gradient have opaque names that don't say which theme resource they hold. The code should read clearly while giving exactly the same colours for every status value, so later edits to the converter are less error-prone.

In the branch that treats status as a signed value, the code casts status to int before testing it against zero: any negative returns Brushes.Green, and zero or above returns Brushes.Red. Further down, every status still builds a vertical LinearGradientBrush. It does this by fetching "OptionTrader.TargetQuote.Background1" and "OptionTrader.TargetQuote.Background2" through Func.GetResource into locals named ret1 and ret2. It adds stops at 0.5 and 1.0, and only the limit states, starting with status == 0, swap in a solid brush. The names ret1 and ret2 say nothing, and the cast suggests status has some other type. Since status is compared to 0 directly elsewhere without a cast, it is probably already an int, so the cast adds nothing.

I'll drop the cast and rename the locals to background1 and background2 so they match the resource keys. I'll also reword the nearby comment that names them, so it doesn't go stale. Before dropping the cast, I need to confirm the declared type of status. If it were a floating-point type, the cast would truncate values like -0.5 to 0 and make them red, and removing it would turn them green. A test should pin down that a negative status gives green and zero gives red in the signed branch. It should also check that the gradient stops keep the same colours and offsets.